The MEF registration file for the Europe V3_0_4 validation region carries using directives it no longer needs, which adds noise and compiler or analyzer warnings. It should import only the namespaces it really uses, and its behaviour must not change.

The file's using block pulls in VELTATIA.TRS.Validation.Region.Core.Base and Unity.Registration. The other imports are still needed: System.ComponentModel.Composition for the MEF attributes, Core.Interface, the V3_0_4 Logic namespace, Common.Core.Interface.ValidationEngine, Common.Package.Interface, and Unity with its Injection, Lifetime and Resolution namespaces for container registration. Probably nothing in the file refers to a type from Core.Base or Unity.Registration any more, so those two imports are dead. Deleting them is simpler than suppressing the warning or sorting and grouping the whole using block, and it keeps the change small.

The risk is an extension method or a type that only resolves through one of those namespaces. Unity.Registration in particular can hold types that registration code uses implicitly. So I still need to check that the file compiles cleanly once both are gone, and put back any import the compiler asks for. No other file should need to change. A build together with the existing region validation tests is enough to confirm that behaviour stays the same.